Every string comparison in the system unit goes through a helper whose name is an unreadable token, __n5c13c701d68c16d38d30a747. Call sites such as the ID and NAME checks in the container layout code are hard to read and review. The helper should have a meaningful name that states it compares strings.

The container layout code adds an ID to the tag when it has none. It adds a NAME only for input controls that lack one. It decides "missing" by calling Borland.Delphi.Units.System.__n5c13c701d68c16d38d30a747 on the param and "" and checking for zero. The same helper decides many other rules: the CLASS fallback in the layout manager form, whether the DOCTYPE is written, the "innerhtml" CDATA flag, the "DB" prefix fallback, BoundIP handling, control naming, and PathInfo normalisation. Every call site treats it as a three-way string compare: zero means equal, nonzero means different.

Adding a well-named wrapper beside the old name would leave two spellings in use. I prefer to rename the helper to CompStr in the system unit and update every caller at once. Some callers spell it with a leading @, and those need updating too. Behaviour must not change. A test should check that a missing ID or NAME is still filled in and an existing one is kept. The project should still build with no references to the old name left.